When the player finishes the last level, the summary's "no more levels" panel appears but has no way to dismiss it, so the player is stuck on it. It should offer a Close button that behaves like the Close on the lose panel.

The Summary builder wires the win panel and the lose panel with buttons; the lose panel gets Replay and Close, both hooked to summary handlers. The noMoreLevels panel is created with Add<UIBasePanel> under the canvas, inactive, and then nothing is attached to it. So once it shows, nothing in it responds, which is a dead end for the player. The cause is simply the missing button wiring, not anything in the panel logic.

The simplest fix reuses the existing Click helper and the existing OnCloseClick handler, the same pairing the lose panel uses, rather than adding a new handler or a different exit path. I also update the doc comment so it says the no-more-levels panel has a close action. Whether OnCloseClick does the right thing when there is no active level still needs a look. A test should check that NoMoreLevelsPanel has a Close child whose click calls OnCloseClick.